The scripted app runner only knows how to wait, click, press keys and print the screen. Touch gestures are missing, so there is no way to check that dragging a finger turns the camera around its focus or that pinching zooms it. I want `drag D` (horizontal swipe by D) and `pinch D` (finger spread changes by D, negative closes) script commands, so the camera's turning and its zoom limits can be covered by tests.

Today `Run` splits each script line into words and switches on the first one. `wait` parses its seconds with `float.Parse` and `CultureInfo.InvariantCulture` and then steps `Engine.Frame(FrameTime)`. `click` and `key` inject input for a frame. Nothing ever fills `Input.touches`, so any touch-driven camera code never sees a gesture. The new commands need decimal and negative numbers too, so I'll move the invariant-culture parse into a small `Number` helper and have `wait` use it as well.

For injection I'll add `Touches(params Touch[])`. It sets `Input.touches`, runs one frame, then resets the array to empty, so a gesture can't leak into later frames. `drag` is one `Moved` touch at (360, 640) whose `deltaPosition` is (D, 0). `pinch` runs `Began`, `Moved` and `Ended` frames. One finger stays at (360, 40) and the other moves along the same column. The second finger's start is 40 plus 200, plus |D| when D is negative. That way a closing pinch still ends 200 apart and never crosses or meets the fixed finger. I'd rather do this than script the raw touches in every test. I still need to check that `Input.touches` is assignable and that the camera code reads position and `deltaPosition` in the way I'm feeding them.

The test should open a move and dismiss the guide. It then checks the starting fov and world position, and that `drag 30` turns the camera 30 degrees about the focus while still looking at it. After that, `pinch 100` should narrow fov from 65 to 55. A huge pinch either way should clamp at 35 and 85. Reopening the animation should reset the camera to its start.